Right-clicking a worn item in the inventory's gear view sometimes takes off the wrong thing. If I first open the costume view, click the weapon slot to see the worn costume's info, and close that info without acting, then go back to the gear view and right-click the sword, the game should take off the sword and leave the costume on. Players expect each view to act on what it shows, and pulling off a costume by mistake is confusing. I want a regression test that guards this.

The path that goes wrong has two steps. In the costume tab, a left click on the weapon cell (Wear8) opens the item info with an Unequip action for the costume. The player closes that info without acting. Back in the gear tab, a right-click on the same cell should take off the sword, but the costume is what comes off. My guess is that the window, or the info panel, keeps state from the costume view: which view was last active, or a "fashion" target that the info set and the close never cleared. The right-click unequip then reads that leftover state instead of the tab currently open. That code is in the inventory window and item info handling, so I still need to look there. Whatever the fix, the gear tab's right-click should decide from its own view, not from whatever the last info showed.

For the test, this file already has helpers from the other inventory tests. I use EnterWorld with an outfit: a sword in slot 5, and a costume in the bag that UseCell applies with "Fashion". I record HandSlot(5) so I can check WornAt(hand) afterwards, then wait until HasFashionAt(5). The tab paths come from the live window's transforms, because the tabs sit deeper than the fixed Left path. A plain Click is a left click, so the right-click is a PointerEventData with the Right button, sent through ExecuteEvents.

The test should pin down two outcomes: the worn list at the hand slot empties, and HasFashionAt(5) is still true. Without the second check, a fix that removed both items would also pass.